A record's separate window stays open after the record is edited or deleted. Its toolbar then acts on a version that has been archived or moved to trash, and no longer sits in the folder. The window should close once its record stops being the live version.

Right now the record view builds a standalone Window for the record, with Height 600 and centered on its owner. It shows it and never watches the record again. An edit turns the current record into an archive entry, and a delete marks it deleted. The open window keeps pointing at that object, so its edit and delete buttons work on a stale version.

The record already raises PropertyChanged, and isArchive and isDeleted are the flags that mark it as gone. So I subscribe a handler that closes the window when either flag is true. I unsubscribe on window.Closed, so a closed window is not kept alive through the record. I check the flags rather than a property name, so any change notification re-evaluates the state.

A test should confirm two things. Archiving or deleting the record closes the window. After a manual close, later record changes neither touch the window nor leak the handler.